The quiz scripts use a boolean named `callOne` that guards the one-time timeout sound and blocks answers after a timeout or a first tap. The name reads like a typo and hides what the flag is for, which makes these scripts harder to follow. Rename it consistently across every quiz manager so the intent is clear. Behaviour must stay exactly as it is.

In QuizGameManager, `callOne` is reset to false in the branch that calls `setterForEasy()`. Once the timer branch in the update path is reached, it is set to true the first time through, so the "invalid" sound plays once even though `transitionToNextQuestion()` is started every frame. `userSelectTrue` and `userSelectFalse` also check it alongside `trueClicked` and `falseClicked`, so a tap after timeout does nothing. The flag really means "already fired once", and `callOnce` says that; `callOne` looks like a slip. I am choosing a plain rename over a larger rework such as stopping the repeated coroutine starts. That coroutine behaviour is worth its own look but would change behaviour, and this task is naming only.

The field is private and not serialized, so no scene or prefab data depends on the name. Every reference inside the class has to move together, including the comment in `userSelectTrue` that mentions the flag. The same field exists in FadingQuizGame, FallingQuizGame, QuizManagerMed and QuizManagerHard, so I rename it there as well and grep for any leftover `callOne`. There is no new logic to test, so a compile plus a quick timeout and answer-tap check in play mode should be enough.